The sonar view controller cannot start playback of a recorded sonar track. It can end playback, but nothing begins it. It also cannot tell whether playback may begin, and it gives callers no access to the animator that drives the replay. Users need to replay the active track's sonar recording when one exists and its file is still on disk. Commands should also be able to enable or disable themselves correctly, and listeners should be told when playback begins.

The controller already has the pieces that end a session. EndSonarPlayback undoes the key handling on the views. There is an mInSonarPlaybackMode flag, a playback control to show, and a raise_SonarPlaybackStart event. Nothing starts a session. I want a predicate and an action that mirror the teardown. The predicate returns false when playback is already running or when no active track is known. Otherwise it resolves the track through TrackTag_t.Track with the active track id and checks that SonarFilePath is non-empty and exists on disk. A track whose recording was moved or deleted must not be offered. The start routine calls the predicate again rather than trusting the caller. It then hands the track id to Module1.StartPlayback with the shared sonar playback object and hooks HandleKeyDown on every view in mSonarViews, which is the part EndSonarPlayback unhooks. Next it shows the control, sets the flag, and raises the start event last, so listeners see an active session.

I also want to expose the native animator through a pointer property on mAnimator, so other code can drive or query the replay. A test should pin down three things. CanStartSonarPlayback is false while in playback mode, with no active track, or with a missing file. A second StartSonarPlayback call does nothing. The start event fires only after the flag is set.